The hostage situation event, along with the other dynamic events, passes named arguments to the constructors of the continuous and delayed async events. Those names don't match each other from file to file, and they are probably not the names the constructors actually declare, so these call sites break the build. The event code should compile against the real constructor signatures and should not depend on parameter names. Every watcher must keep its current behaviour: the same condition, the same work while the condition holds, the same action when it stops holding, and the same polling interval.

Right now every watcher in the hostage event builds a ContinuousAsyncEvent with named arguments: runCondition, codeToRun, codeWhenConditionFalse and checkingInterval. The one DelayedAsyncEvent uses delayMs and codeToRun. The other events do the same job but with different names. The mugging event uses shouldRun, search and onSuccess. The gang war event uses condition, action and onComplete. The threatened-person code uses condition, loopAction and fallbackAction. At most one of those sets can match the real constructor, and probably none do. C# rejects a named argument that doesn't match a declared parameter, so these calls are what stop the build.

Behaviour is not the issue. The comments already describe the intended semantics. The loop that polls InProgress every 100 ms does the blip work while it is true and performs the shared release once it ends. The distance watchers fire their third delegate when the 200-unit or 120-unit condition stops holding. The fix only needs to make the calls bind correctly and leave what they do untouched.

I could rename the constructor parameters to match one of these naming schemes, but that only fixes one file and breaks the others. I could also add overloads or aliases, but that adds surface for no benefit. Passing the arguments by position removes the dependence on names altogether. It is the same fix across every event file, so they all bind to one signature regardless of what the parameters are called.

The risk with positional arguments is order. Named arguments can be written in any order, so the current text doesn't prove the constructor's real order. In every call here, though, the names follow one sequence: condition, then the delegate run while the condition holds, then the delegate run once it is false, then the interval in milliseconds. The delayed event takes the delay first and then the action. I still need to open the ContinuousAsyncEvent and DelayedAsyncEvent constructors and confirm that the declared order matches this. If it doesn't, the loop body and the fallback would silently swap. The distance watchers would then call Scenario or FightAgainst on every tick instead of once. Calls that omit the interval, such as the two distance watchers near the top, will keep using whatever default the constructor declares. Their behaviour stays the same only as long as that default is unchanged.

The nested watchers need the same treatment. The speech-finished watchers live inside the playerDeclined and playerInteracted callbacks, and the 1500 ms delayed follow-up sits inside the speech watcher. Their intervals stay at 500 as they are now. The mugging, gang war and threatened-person files, plus any other event files, get the same conversion so the whole project compiles. I should also search for any remaining named-argument uses of these two constructors.

For tests, compiling is the first check. Beyond that, a small test of ContinuousAsyncEvent should pin down three things. The second delegate runs on each tick while the condition is true. The third delegate runs once when the condition turns false. The fourth argument controls how often the condition is polled. A matching test for DelayedAsyncEvent should confirm the action runs only after the given delay. Those tests would catch a swapped argument order, which the compiler cannot catch because the second and third delegates have the same type.